TransformScroller is hard to read and easy to misread. Several methods declare locals that shadow the component's own members. A local named transform or gameObject hides the property of the same name, so the code needs this.transform and this.gameObject to get back at the component's own object. Other locals carry meaningless names like flag, vector3 and num1/num2/num3. Please clean up the naming so each method says what it means and no local hides an inherited member. Behaviour must stay exactly the same, because other scripts depend on how the list is laid out, scrolled and looked up.

The class lays out copies of transformList as children and scrolls them. Start adds a BoxCollider by declaring it as null and then assigning it on the next line. Update checks whether the pointer hits this object. CreateList instantiates each source transform along +x or -z and records the copies in instList. ScrollAllowed keeps the row from scrolling past its ends. TransformInstance(string) finds a copy by name, and InstanceCurrent picks the copy nearest the centre. The logic works, but the locals fight the inherited members. In Update a local gameObject is compared against this.gameObject. In CreateList and InstanceCurrent a local transform sits next to this.transform. One slip of a missing "this." would silently use the wrong object.

The problem is purely naming, so I rename locals and leave the logic alone. In Update the hit result becomes hitObject. In CreateList the instantiated copy becomes copy and the running position becomes nextPos. ScrollAllowed's flag becomes allowed. TransformInstance(string) returns found. In InstanceCurrent, num1, num2 and num3 become nearestDistance, nearestIndex and distance. Start's declare-then-assign pair collapses into one initialised declaration. I could have gone further and turned the index-first for loops into ordinary for loops, or used generic AddComponent<BoxCollider>(). I am holding back on those so the change stays a pure rename that is easy to check.

InstanceCurrent needs care. It currently casts both floats to double before comparing. For two floats the cast cannot change the result of a less-than comparison, so dropping it keeps behaviour the same. The local transform there only existed to hold instList[num2] before returning it, so returning instList[nearestIndex] directly is the same thing. The 99999 starting bound stays. So does the behaviour with an empty instList: the loop never runs, nearestIndex stays 0 and the lookup throws, as the existing comment already says.

With the shadowing locals gone in CreateList and InstanceCurrent, this.transform could be written as plain transform. I leave the explicit "this." in place because it is harmless and keeps the change small. The same goes for hitObject == this.gameObject. In ScrollAllowed, transform already refers to the component's own transform, since there was never a local there.

Nothing outside the class should need to change. Only locals are renamed, and every public and virtual method keeps its signature. Subclasses overriding these methods are unaffected, though it is probably worth a quick search for any that copied the same shadowing pattern.

Since the aim is identical behaviour, a test should pin down the observable results. CreateList should place each copy offset by the previous copy's localScale plus spacing, along +x for horizontal and -z otherwise, with the source names kept and the copies parented to this transform. ScrollAllowed should accept a swipe that keeps the centre between the first and last copy and reject one that overshoots, in both directions. TransformInstance(string) should return the first match or null. InstanceCurrent should return the nearest copy, and the first of them when two are equally near, because the comparison is strictly less-than.